The weather maps screen fails when it is opened with no map frames loaded yet, because the shared frames list does not exist. Separately, a failed currency rate download still marks the rates as updated today, which hides stale data. Both should behave correctly.

`GlobalFunctions.mMapsArray` is declared with no initializer, so it stays null until something assigns it. The imagery screen indexes into it, reading `mMapsArray[0]` and walking the frames. On a fresh start it therefore probably fails before any frame has been downloaded or read back. My fix is to create it at declaration as an `ArrayList` with five null slots, one per animation frame, rather than adding null checks at every use. Whatever fills the frames can then assign by index. I still need to check that the code reading the list copes with null entries before the first download.

In the currency request, `CurrenciesLastUpdateDate` is set to today even when `SendQueryRequest` comes back empty. I will stamp the date only when `retVal` is not empty. Tests should pin down that a failed fetch leaves the date unchanged, and that the maps screen opens and shows the first frame.